The report filter asks which item to report on only for the item-wise stock ledger. The item daily balances, daily summary and vertical inventory summary reports each cover a single item, but the filter offers no item field, so those reports cannot be run for a chosen item. The filter should show the Item field for them, as it does for the stock ledger.

frmRepFilter works out a MasterType from ReportID. Rep5026, DailyBalances, Dailysummary1 and Monthlysummary get 2, which labels the field "Account". StockLedgerItemWise gets 6, labelled "Item". Everything else gets 0, and the master label and text box stay hidden. The report form's item summary loader for ItemDailyBalances, DailySummary and InventorySummaryVertical looks up ReportFilters(0) in Master1 with mastertype 6, and it exits if no item matches. Because these IDs currently fall through to 0, nobody can enter an item, so the lookup probably always comes up empty.

The smallest fix is to add those three IDs to the item branch beside StockLedgerItemWise. The same label, visibility and lookup code then handles them with no new branch. The trailing 1 matters here: "DailySummary" is a different ID from the account report's "Dailysummary1", and each must keep its own master type. MonthlySummaryHorizontal uses a different loader, so I'm leaving it out for now, though I should still check whether it needs an item too. A test should open the filter for each of the three IDs and check that the field is visible with the text "Item".